In heating mode the house's gas boiler loses almost no heat, or a skewed amount, relative to the heat it delivers. The losses should be a plausible share of the delivered heat, because today's figure distorts the energy balance of every building that uses a boiler.

The boiler's heating loss rests on two inputs, and both are wrong. The P58 calculator fills ft_h_rL and the heating days fd_h_rB for each month, but it never fills the heating hours per heating day, ft_h_rL_d. The boiler loss and the multi-generator demand read that value, so they probably see zero. Separately, the method parameters store the boiler-temperature corrections m_Part5_Factor_G and m_Part5_Factor_H as 0.04, 0.05, 0.10 or 0.20. Those figures are DIN EN 15316-4-1 values in % per K, yet the efficiencies are fractions. The fix is to set ft_h_rL_d to ft divided by fd_h_rB, giving 0 when there are no heating days, and to divide the factors by 100.

Since each month already takes the maximum of ft_h_rL and fd_h_rB when entries are combined, ft_h_rL_d should take the maximum in the same way. For the test, I use SmallHouse on KernelNavigator2018. I sum fQ_x over the first generator of HU1 and require it to fall between 0.02 and 0.3 of fQ_x_outg. A loss of zero and a loss inflated by the percentage error both fall outside that range.